Squad invitations can be lost, or the screen-change handler can fail, when an invitation comes in before the core game UI exists, or when replaying a stored invitation or invite mail stores it again. Stored invitations should survive until the UI can show them and should be replayed exactly once.

When an invitation arrives, the handler checks whether the UI can show it with `!MenuContext.CoreGameUI.IsPresent`. That check dereferences `CoreGameUI` without testing it for null, so if the core UI has not been created yet, it throws instead of storing the invitation. I am adding a null test in front of it, so that case falls into the same "keep the latest for the next screen change" path. The screen-change handler replays `_pendingInvitation` through `ProccessInvitation` and only clears the field afterwards. If processing decides the UI still is not ready and stores the invitation again, that store is wiped out right away. The mail path with `_pendingInviteMailMessage` and `MailReceived` probably has the same ordering problem.

I am fixing the ordering rather than adding a guard inside the processors. I copy each field to a local, clear the field, and then process the local, so any re-store made during processing survives. A test should cover an invitation arriving while `CoreGameUI` is null; it should be stored without throwing. A second test should cover a screen change where processing re-stores the item; it should still be pending afterwards.